Two comments in this controller mislead anyone editing it or the dashboard scripts. The row-mapping note says all six fields must be non-null, yet a text field like JobCode survives a null. The JSON note claims this action alone returns a bare list. Both comments should describe the actual behavior.

In the ProjectJobModel loop, each row is mapped through conversions like Convert.ToInt32(_DataRow["ProjectJobId"].ToString()). For a DBNull, ToString() yields an empty string, and the numeric conversion of that throws. JobCode just takes ToString(), so a null there becomes an empty string and is harmless. The comment's "all six fields" therefore overstates things. The remaining fields are probably numeric conversions, giving five that can throw, but I should confirm each one before writing "five numeric". The second half of the note, that rows from the failing one onward are dropped, still holds.

For the item-master action, result.Data gets _lstItemMasterModel directly, with no wrapper. The comment says this is unlike the other actions. My understanding is that the other dashboard actions also return bare lists, so "unlike" misleads script authors. I still need to check those actions to be sure. Only comments change, so behavior is untouched and no test is needed.